Under Mono, opening windows whose grids get several table styles with an empty mapping name fails. The designer-generated code adds more than one such style to a single grid, and Mono's table style collection rejects a second style under a name it already holds. These windows need to open under Mono the same way they do on .NET, with the extra styles staying unused.

This grid class wraps DataGrid, and its constructor depends on TableStyles(0) being the grid's own single style. The designers then call TableStyles.Add or AddRange with further DataGridTableStyle objects whose MappingName is "". On .NET that works. Mono's GridTableStylesCollection refuses a duplicate name, so the second empty-named style fails. I can't edit every designer file, and rewriting them would not survive regeneration. So I'll shadow TableStyles with a thin wrapper over MyBase.TableStyles. The wrapper exposes the members the designers and the class probably use: Item, Count, Add, AddRange and Clear. When Add sees an empty MappingName and the collection already contains "", it renames the style "_UNMAPPED" followed by the current Count. No table has that name, so the style stays as inert as it was. Count grows with each add, so each renamed style gets its own name.

The first empty-named style keeps its name, so the order and identity of style 0 do not change. I still need to check that nothing else calls a collection member the wrapper lacks, such as Remove, For Each or Contains, because the shadowing would make that fail to compile. Code that reaches the grid typed as the base DataGrid still gets the original collection. A test should add two empty-named styles to a grid under Mono. It should expect no error, Count to be the original count plus two, and the second style to be renamed.